The word-wrapping loop that measures and draws each word calls ToString() on every element of strArray, even though the elements are already strings. This adds noise and redundant calls in a hot drawing path. Clean it up without changing layout or behavior.

In the loop over strArray, each word is passed through ToString() up to three times per iteration: once for MeasureString, once for DrawString and once when added to wordArray. The calls go straight to g.MeasureString and g.DrawString with a font, and into wordArray.Add, so the elements are probably already strings, and ToString() on a string just returns the same instance. That makes the calls pure clutter. I'd rather pass strArray[i] directly than cache it in a local, because the calls go away entirely and the element is cheap to index.

Behavior must stay the same. The wrap check on sizeValue, the 22-pixel line step, the rectangles pushed into recArray, and the updates to x and sizeValue are all unchanged. I still need to confirm that strArray is declared as string[] and not object[]. If it were object[], dropping ToString() would change overload resolution or fail to compile. A null element would also throw differently, so it is worth checking whether nulls can reach this loop. A rendering test should confirm that the words, the rectangles and the wrapping positions come out identical.